The selection highlight is inconsistent across the level-crossing and related controls. Each control reacts to a different selection-brush value for what is meant to be the same "solid fill" highlight. One control expects one value, another expects "Normal", "Percent" or "BlockColor". So a single configured selection brush highlights some elements fully and leaves others drawn as if unselected. I want one solid-fill selection setting that every control honours the same way, and a separate hatched setting. Selecting a crossing should then look uniform: full lines, single lines instead of road-protection pairs, and matching colours.

In this crossing control, the track-1 and track-2 line blocks already give the selection state special treatment. When ShowSelectState is on and SelectStateBrush equals SelectStateBrushType.Fill, the line for each track is drawn even if no barrier or calling-on condition applies. The full line is forced even when the short symbol was drawn (bChSym1 or bChSym2 set). The road-protection variant, with two parallel lines at ±4, is also replaced by the single line drawn with Pen3 or Pen8. The intent is clear: in a solid selection the shape stays uniform.

The problem is that the other controls implement the same idea against different enum members. The crossing-installation drawing tests Normal. The crossing with left and right paint objects and the position line tests Percent. The rectangle background tests BlockColor. The symbol colour and text-area fill test Fill and FillContrast. Because a control only receives one SelectStateBrush value, no single value makes all of them show the solid selection. Whichever value is configured, some elements fall back to their normal appearance. That is the visible inconsistency.

I could keep all the old members and widen each check to accept any of them. That preserves the ambiguity and invites the next control to pick yet another alias. Instead I want the enum to express the two real behaviours, a solid fill and a 50% hatch of SelectStateColor over BackColor. Every control then compares against the solid value or the hatch value. In this file, that means replacing Fill with Solid in all six places: the two outer track conditions, the two forced-full-line checks, and the two road-protection checks. The surrounding logic stays the same, including the calling-on conditions with Ausschaltstörung and the BueState and SchrankenTyp checks.

Because the old members disappear, every reference across the project has to move at once. The compiler will flag leftovers, so nothing silently keeps the old meaning. I still need to check how SelectStateBrush is stored or set from outside, for example in serialized layouts or designer properties. Saved values carrying the old names would otherwise fail to load or map to the wrong behaviour, so they probably need migrating. I also need to check that each old alias really meant "solid" in its control and not something subtly different. The comments in the others suggest so: black symbol on the highlight, a white background, a single uniform line.

A test should pin down the following. With ShowSelectState true and the solid brush, each track line is drawn once as a single line with its pen. This holds even when RoadProtectionGleis1 or RoadProtectionGleis2 is set and even when the short symbol was drawn. With ShowSelectState false, drawing depends only on the crossing state as before. With the hatch brush, the line is not forced by the selection. A cross-control test could set one solid value on several crossing types and check that all of them take their selected appearance together.